Pallas Deep (L3) has no story of its own: the intro is never told, nothing marks the wreck west of the start, and the boss's death tells no closing chapter. It should tell the intro once, tell a chapter and light a beacon when the ship nears the wreck, and salvage the wreck when the ship leaves. That salvage should move the beacon and set the level's resources. The range should widen after a short wait, and full health and the level's lootboxes should be recorded. A restart after the intro must not replay it, but must bring back the lit beacon and the wider range. In L2, the refuel orders also fail to return after a reload once the cargo is already full.

The story builder currently branches on the level tag only for L1 and L2, so an L3 scene gets no story objects. The level data already lists intro, bossDead and levelEnd for L3. Everything I add needs its flag in that list, so the L3 entry has to grow with nearWreck, leftWreck, beaconLit, beaconOn, wreckGone, timerDone, healed and lootboxesFound. I'll add a StoryL3 and call it from the tag check.

The `Watch` helper always sets `disableIfStateAtStart` to true. That suits a watcher whose effect persists. It is wrong for one whose effect a level load undoes. The L2 `RefuelOrders` watcher shows the problem: it turns on a refuel watcher that is built inactive. After a reload with cargoFull already true, `RefuelOrders` switches itself off and the refuel watcher stays off for good. I'll set the option to false there and on the L3 watchers of the same kind: lighting the beacon, moving it, hiding the wreck, and widening the range. The helper's doc comment should say that such watchers opt out. Keeping the default and opting out per watcher keeps the common case short.

For L3 I need empty marker objects at given spots: the wreck, the beacon (built inactive) and the point the beacon moves to. A small `Point` helper does this. The L1 station is currently an unplaced `B.Obj`; I'll move it to 35, 0 with the same helper so the station object sits where its doors and triggers are. Its children are placed by `At`, which sets position directly, so their world positions should probably not change. That still needs a check against how `At` parents them.

The chain runs as follows. A distance setter raises nearWreck within 10 of the wreck, but only once intro is true. A second setter raises leftWreck beyond 20 once nearWreck is true. Salvage hides the wreck on leftWreck. A deactivation watcher, also gated on intro, turns that into wreckGone, and wreckGone sets the level resources to 250. The beacon moves to the point after a 1-second delay. The beacon's activation sets beaconOn. The healed watcher waits for leftWreck so that full health at the start does not count. Intro, the wreck chapter and the boss chapter are started by `StartStory`.

The intro trigger needs the reverse of the usual rule: it must stay on while intro is unset and switch off once intro is set at start, so a restart does not retell it. A restart also needs timerDone without rerunning the timer. The timer watcher is disabled at start when intro is already true, so I'll add a `SetFlagOnStartCheck` that sets timerDone when intro is true at load. `WiderRange` keeps its work-undone opt-out, so it reapplies the 200 range.

The tests should cover two runs. In the first, after the intro, the beacon is off, timerDone is false and the scene width is 120. Flying near the wreck tells a chapter and lights the beacon, and beaconOn follows. Taking damage and flying away sets leftWreck, hides the wreck, sets wreckGone and 250 resources, and moves the beacon's z from -20 to 20 after the delay. Healing sets healed. Once timerDone is set, the width and the boundary scale reach 200. The lootbox flag is not set after one lootbox but is set after two. In the second run, a restart after the wreck chapter tells nothing, leaves the intro trigger and the timer inactive, brings the beacon back, and restores timerDone and the 200 width.